The charge-orb effect code is full of casts that add nothing. Every `CAS.RegionContent.Load<Texture2D>` result is cast again to `Texture2D`, and every effect returned from `Program.game._EffectMaster_AddEffect` is cast back to the type that was just passed in. The same pattern appears in other watchers. The casts make long animation lines harder to read. They also suggest the calls return something looser than they really do. I want these call sites cleaned up so they read plainly. Behaviour, timing and visuals must stay exactly as they are.

The orb code builds many `Animation` objects. These cover the detonation burst particles, the explosion, the per-shape state animations for Sphere, Cube, CubeSmall and Crystal, and the idle particles spawned every `iCounterMinThreshold` frames. Each one wraps `CAS.RegionContent.Load<Texture2D>(...)` in an explicit `(Texture2D)` cast. The generic type argument already makes the result a `Texture2D`, so that cast is pure noise repeated seventeen times on already very long lines.

The effect registrations follow the same pattern: the burst particles, `xThing1`, the orb itself in `this.xEffect`, and the idle particles. Each casts the return of `_EffectMaster_AddEffect` to `_Effect_MovingAnimated` or `SortedAnimated`. Elsewhere the same call is followed by `as SortedAnimated` or `as _Effect_MovingAnimated`. Dropping those casts only compiles if `_EffectMaster_AddEffect` hands back the same static type it receives, probably as a generic method. I still need to confirm that signature before touching call sites. If it still returns a base effect type, the casts are load-bearing and removing them breaks the build.

Once that holds, I prefer removing the casts outright to the alternatives the code suggests. Switching everything to `as` would hide a mismatch behind a null, and the code dereferences the result immediately anyway. Introducing typed wrapper helpers around the call would add surface area for no gain. Letting the generic return carry the type keeps each line a direct construction followed by configuration. That is how `fScale`, `v2OffsetRenderPos`, `bMoveOffsetNotPosition`, `av4ColorReplace` and `bDestroyAtEnd` are already set.

Semantics need a careful check. An explicit cast throws on a wrong type, and `as` yields null. With a correctly typed return, neither path can occur, so the change cannot alter behaviour. In the other watchers I also drop casts that look redundant on integer and enum values. These are `(int)` around `iActiveAnimation` passed to `Utility.IsWithinRange`, `(int)` around `byAnimationDirection` as an array index, and `(float)` on `iThingyCounter` in the scale formula. For the scale, the division stays floating-point because `iCircleCloseTime` is still cast to `float`. The comment's example of 50 of 100 frames left giving 0.7 still holds. For the other two, the field types need a look to be sure no overload resolution or narrowing changes. I also normalise spacing around operators in the two long particle-spawn expressions without changing any value.

Some things must stay untouched. The burst still spawns `iCurrentState+4` particles. The orb still keeps `bDestroyAtEnd = false` so only `Detonate` removes it. The animation indices and the frame numbers in `GoToFrame` and `PlayAnimation` stay as they are. The odd mapping in the Crystal branch, where `dsxAnimations[2]` is built with animation id 3, is not something I change here. The remaining watchers using the same calls should get the same treatment so the codebase is consistent.

For verification, the main check is that the project builds cleanly with no new warnings about ambiguous or narrowing conversions. Then I run a comparison in-game. Orbs of each shape should charge through their states and render the same palette replacement and scale. Detonation should still produce the explosion plus the expected particle count. Idle particles should still drift upward. A test should pin down that the effect registration returns an instance of the exact type constructed. It should also pin down that the rift circle scale still runs from 1.2 at spawn down to 0.2, since the removed float cast sits in that formula.